Clearing one of the M1–M4 timeout boxes and pressing Write currently throws from the parse. It should show the same "timeout parameter must be 0-50000" error that an out-of-range value gets, and send nothing to the device, so a blank field is handled as bad input.

Right now the write handler reads each timeout with Convert.ToUInt32 before checking anything. Convert.ToUInt32 throws on empty or non-digit text, so an emptied box never reaches the 50000 range check. Only numbers that parse get the error box and the early return. I want each check to try the parse with UInt32.TryParse and treat a failure exactly like a value above 50000. That way every bad timeout goes through one message and one return. Because the checks run in order and stop at the first failure, nothing partial is written. I could wrap the block in try/catch instead, but then the error message could not name the box that failed. The comments need updating so they describe missing values as well as out-of-range ones.

The existing test sets M1 to "70000" and expects the error box and an unchanged Status. I'll change it to loop over "70000" and "" in the same session. This pins down that a cleared box also gives the error, and that no write follows either input.